Accepting a sale offer (the YES button on SALE 200, 300, 400 and 1000) only closes the panel and logs analytics; no store purchase starts, so the advertised reward is never delivered. Each YES should buy its own sale product, credit the reward only when the payment completes, and credit nothing when declined.

Today each sale YES case in Button sets the panel's scale_by_state to hidden, stops its particle effect and logs the "GA SALE … YES" event, but never contacts the store. I do not want to credit coins and spins directly in Button, because the reward would then be granted without payment. Instead each case calls FindObjectOfType<Purchaser>().BuyConsumable with its own product id, sale1 through sale4, following the pattern of the other shop products. Purchaser only handles ids listed in its produkty array, so I add the four ids there too. I still need to confirm that the purchase handler gives sale1 its intended reward.

The test opens "purchace sale" and presses "SALE 200 YES" twice. On the first, unpaid press, money stays at 4000, ANY_WHEEL_SPINS is unchanged and "player has previously purchased" stays 0. I then check that the offer can reopen (SALE_200 state 1). On the second press with nextPurchasePaid set, money becomes 4000 + 500000, spins rise by 2, the flag becomes 1, and no exceptions are thrown.